When the game fills in save entries for stages that are missing from the save, an entry can end up in the save data before its values are set. If that setup fails partway, a blank entry is left behind. Entries should only appear once fully initialised.

In the loop over GameInfo.listStageData, when saveData has no key for data.type, the code adds a fresh StageSaveData under that key first and only then looks it up again to call SetData. SetData reads several fields from listStageData[a], a different list from GameInfo.listStageData. If that call throws, for example because the two lists probably can differ in length, a default StageSaveData stays registered for the stage. Later code, or a later save, would then treat it as real data. The extra dictionary lookup after the add is also needless.

I'll build the StageSaveData in a local, call SetData on it with the same arguments, and add it to saveData last. Then an entry exists only once it is complete. The log line that follows still reads saveData[data.type] and behaves the same for existing keys. A test should check that a new stage gets an entry with the expected price, bonus rate and localize id. It should also check that a failing SetData leaves no entry for that type.